In AchieveServer, the clear-client-achievement request and the fetch-user-achievement-data request share one stored request id. If a second request starts while the first is still in flight, the stored id is overwritten. The first callback then kills the second request's handle and zeroes the id, and the first request's own handle is never released. Each completed request should release exactly its own handle. The shared id should be cleared only when it still belongs to the request that is finishing. This prevents leaked handles and prevents a request from being cancelled by the wrong callback.

Both methods assign the result of CWww.Request to the static mWwwGid. Inside each completion lambda they call CWww.Kill(mWwwGid) and then set mWwwGid to 0. Because the lambda reads the static field when it runs, not the id its own request received, any overlap breaks it. If a second request starts before the first completes, the first callback kills the second request and zeroes the field. The first request's id is lost and never killed. When the second callback runs, it probably calls Kill(0). The doc comment on mWwwGid already admits this flaw.

I want each lambda to capture its own id. I declare a local uint wwwGid before the call and assign it together with mWwwGid from CWww.Request's return value. The lambda closes over the local, so when it runs it holds the right id. I initialise the local to 0 first because C# refuses to let a lambda read a variable that is not definitely assigned. Here the lambda is an argument to the call whose result assigns that variable. This assumes the callback never fires synchronously inside Request before the assignment, which is probably true for a web request but still needs a look at CWww.

I keep mWwwGid, but it now means "most recent request". A callback clears it only when it still equals the callback's own id, so an older callback cannot wipe a newer request's id. I rewrite the doc comment to match. on_finished still runs before Kill, unchanged. A test should start two overlapping requests and complete them in either order. Each Kill should receive its own id, and mWwwGid should end at 0 only after the latest request completes.